The library-management server code has built up a lot of stale using directives. Many of these namespaces are no longer referenced, and some are written in ways that no longer resolve cleanly, such as a static class imported as if it were a namespace, or ambiguous short names. We want the directive lists trimmed to what each file actually uses, with no change in behaviour, so builds stay clean and dependencies are honest.

In this file, the using block pulls in namespaces that nothing in the body seems to touch: the Newton solver and its objective namespace, reference counting, external-equation interfaces, heat exchangers, variables, clone, error log, interaction, Xml, SimCentral.Shared, and the StaticConstructor namespaces. I'll drop those. I'll keep the ones the code still appears to use: Ixvoto.Math, RuleEngine, the DependencyContainer, Localization and Logging utilities, ThermoData with its static FluidTypeMethodDataUtils import, JetBrains.Annotations, Newtonsoft.Json, the session service contract, the LibraryManagement and Solver interfaces, Plot2D, and the thermo external interfaces. Removing an import can silently change which extension method or same-named type wins, so I'll rely on the compiler to flag anything that actually goes missing.

The same cleanup applies to sibling files. SimulationReferenceSupport should be imported with using static rather than as a namespace. A bare "Shared" should become SimCentral.Server.Shared. Where DependencyContainer is ambiguous, an alias is needed. The real check is a full build with no new errors and no behaviour change, and the existing tests should pass unchanged.